Several exercise types report their correctness through the solver's SetCorrectStatus without asking for the result to be saved, and they do it in inconsistent ways. The ordering exercise, the QA cell, the grid-symbol exercise and the Harakat controller are affected. Every exercise should report its status and have it persisted the same way, so the student's answers are kept. These scripts should also stop depending on DOTween where they do not use it.

In UtilityOrderType, both checking paths walk the children. For each one they hand the shared solver to its CheckOrderType and call SetCorrectStatus with only the true or false status. On the first misplaced answer they break, so false is the last status sent. Other callers are inconsistent. The clock scripts pass named arguments, status and saveFlag. GridSymbolLocationController passes a single named argument called answer. QACell and Harakat1_2Controller pass only the status. Any call that gives just the status probably does not ask for a save. The differing argument names also suggest the solver's signature is in flux, and named calls would break as it changes.

I'll make every caller pass the status and an explicit true save flag, by position. That way no caller depends on parameter names or on whatever the one-argument form defaults to. In the ordering loop this means a save is requested on every iteration, not just at the end. That seems acceptable because the status from the last call is still the final one: either false at the break, or true after a fully correct pass. I still need to check whether the solver's save is cheap enough to run once per child. The DG.Tweening using goes from files that make no DOTween calls, but I need to confirm nothing in them still tweens. Other ISolver callers not yet covered need the same pass. A test should arrange items correctly and then incorrectly, and assert that the persisted status matches the final correctness each time.